On the solicitation screen, two actions read IDSOLICITA from the main grid's focused row without checking that a real row is focused. One opens the selected solicitation, the other prints its report. If the grid is empty or nothing is focused, they fail instead of doing nothing. Separately, generating a requisition is blocked for cancelled solicitations marked "CA", but one marked "C" still gets through. Both should be handled cleanly.

The handler near the top of the form casts gridControl1.MainView to a GridView. It then casts gridview.GetRowCellValue(gridview.FocusedRowHandle, "IDSOLICITA") straight to int and passes it to EstSolicitaBo.GetByID. The print handler does the same to fill rel.codpedido on the relsolicitaint report. When FocusedRowHandle is negative, there is no data row to read. That happens when the grid is empty, and probably for group or filter rows too. The cell value comes back null, and the unboxing cast throws. In both places I return early when FocusedRowHandle is below zero, before the cast. That is simpler than switching to a nullable read and testing for null, and it matches how the grid marks "no data row". In the print handler the check must sit before the assignment to rel.codpedido. Whether it comes before or after the report object is built matters little. The requisition handler uses gridView1.GetFocusedRowCellValue and could fail the same way, but I am leaving it alone for now. Whether it needs the same guard still needs a look.

For status, the requisition code rejects "PD", "CA" and "FC", and "CA" gets the "Solicitação Cancelada" message. A solicitation marked "C" falls through and can still generate a requisition. I am treating "C" as another cancelled code, because both codes should get the same message. So I extend the "CA" check to also match "C" rather than add a separate branch, and I update the comment listing the rejected statuses. Tests should check that an empty grid makes both the open and the print actions no-ops. They should also check that a solicitation with SITUACAO "C" shows the cancellation message, and that "AT" is still allowed.